Running "Numbers ranks" on a history with blank slots from an old incomplete input file overwrites those blanks with 40 in the shared nums array. Every later job then sees fake 40s. Blanks should still count as 40 for this job but stay blank in nums.

Right now the counting loop over nums[j, k] replaces a 0 with 40 in nums itself before bumping numstotal. That write is the problem: nums is shared state on the object, so counts and matches run afterwards see a drawn 40 where the file had nothing. The other game's equivalent code does the same with 37, and it gets the same treatment alongside this. The fix is to read the value into a local, substitute 40 there, and count that, leaving nums untouched.

Once nums keeps its 0, the ranking loop stops matching a blank, because sortnums column 1 holds 1 to 45, which has no 0. So the comparison there has to map 0 to 40 as well. That keeps the blank getting the same rank it was counted under, so ranks come out as before. A test should blank one slot, run the job, and assert the slot is still 0 afterwards.